When a rewarded video request through AdMob fails to load, the provider keeps acting as if a request is still pending, so later attempts to cache a video never ask again. No video becomes available for the rest of the session. A failed load should allow a fresh request.

The AdMob provider subscribes to OnAdClosed and OnAdRewarded on RewardBasedVideoAd.Instance and tracks a _videoCached flag. That flag seems to be what stops CacheVideo from sending a second request while one is in flight. No handler resets it when a load fails, so after one failure every later CacheVideo call probably returns early, and IsVideoAvailable stays false. The simplest fix is to subscribe to OnAdFailedToLoad, clear _videoCached in the handler, and unsubscribe it next to the others in the teardown. I am not adding an automatic retry inside the handler; that could loop against a broken ad unit. The caller decides when to try again.

The test in SystemTests swaps _videoId for an empty AdIdentifier so the load fails. It calls CacheVideo and steps, and checks that no video is available. Then it restores the real id and calls CacheVideo again. It asserts the video becomes available, which proves the second request actually goes out.